In the ledger master, opening one ledger from the list and then another in the same window can leave the first ledger's district and place in the boxes. This happens when the second ledger has no district or place of its own, such as the seeded Cash ledger, and possibly in other cases too. Pressing MODIFY then writes those stale district and place codes into the second ledger and quietly corrupts its address data. Each ledger opened from the list should show, and save, only its own district and place. Where it has none, both should stay empty.

Double-clicking a row in the list runs dataGridView1_CellDoubleClick, which opens that ledger in MODIFY mode. Before the fields are filled, ClearCodeBoxes empties cbBank, cbTransport, cbMR, cbRoute and cbArea. Its comment gives the reason: a drop-down list given a text it does not hold keeps its current choice, so the text that fillPartyDetailforModify sets cannot clear it. cbDist and cbPlace are not in that set. They carry whatever the earlier ledger selected, and the modify step probably reads the codes back from them, so the wrong DstCode and PlcCode get saved.

The existing test opens a single ledger and checks that state, district and place survive a modify. It never opens two ledgers one after another, which is exactly when stale values show up, so it misses the bug.

The smallest fix follows the pattern ClearCodeBoxes already uses: add cbDist and cbPlace to its set so their SelectedIndex goes to -1 before each fill. I prefer this to changing fillPartyDetailforModify to pick entries by code, because the clear step is already the place where "show only what the ledger holds" is enforced, and its comments should now name district and place as well. One detail is that the place box also takes typed text, so SelectedIndex = -1 alone may leave the text in place; I will also set cbPlace.Text to an empty string. Clearing cbDist may set off a reload of the place list through its change handler. I still need to check that this does not refill cbPlace with a selection, which is another reason to clear the place text after the district.

There are two edge cases. The first is a ledger whose district and place both differ from the one opened before it. The second is a ledger with a state but no district or place, which the seeded Cash is. For Cash the state box should still read Maharashtra, both other boxes should be empty, and a modify should store CntCode CNT10001, SttCode STT10001, empty DstCode and PlcCode, and the new mobile number.

I will rework the test to cover both. It will save SHIVA STORES and RAMA MEDICOS and give them separate districts and places (NAGPUR/SITABULDI and PUNE/HADAPSAR). It will open RAMA and then SHIVA, assert the boxes read Maharashtra|NAGPUR|SITABULDI, modify the mobile, and check SHIVA's row holds DST31302 and PLC31302. It will then open SHIVA followed by Cash, assert Maharashtra||, modify, and check Cash keeps empty district and place codes. Small helpers for opening a row by party name and reading back the codes keep the test readable.